In the document type catalog, several entries file their documents under the wrong folder. All sales invoices, including the return-from-sale invoice, land in the purchase invoice folder. Stock entry slips land in the stock exit slip folder. Purchase quotes and purchase orders land in the sales quote folder. Users browsing by folder therefore see documents in places that contradict their names. Each entry should sit in the folder matching its own document kind. The catalog should also refer to document types through the type definitions the rest of the project now uses.

The catalog builds a fixed list of DocumentTypeEntry objects. Each one has a BelgeTuru taken from a type constant's Ad, a Klasoru folder name, and an Adi display name. The comment at the top already warns that several entries share a type name and differ only by Adi. It also says the customizable entries further down set no Klasoru. So Klasoru is the only folder grouping these built-in entries carry, and when it is wrong, documents show up in the wrong group.

Reading the entries in pairs makes the cause plain. Each block was probably written by copying the first entry and changing BelgeTuru and Adi, but not Klasoru. Both SATIS_FATURASI entries and the SATISTAN_IADE_FATURASI entry say "Alış Faturası". Both STOK_GIRIS_FISI entries say "Stok Çıkış Fişi". ALINAN_TEKLIF and ALINAN_SIPARIS both say "Satış Teklifi". I am setting the sales invoice entries and the sales-return entry to "Satış Faturası", and the stock entry slips to "Stok Giriş Fişi". ALINAN_TEKLIF and ALINAN_SIPARIS go to "Alış Teklifi", which groups the purchase order with the purchase quote. VERILEN_SIPARIS stays under "Satış Teklifi" beside VERILEN_TEKLIF. That keeps the existing layout, where orders share a folder with the quotes on the same side, instead of adding order folders. Adding new folders would change the folder set other code may rely on, and that needs a look before I would do it.

The purchase invoice entries, the stock exit entries and VERILEN_TEKLIF are already correct. I leave their folder strings alone. Every Adi stays exactly as it is. The comment says callers match on Adi together with the type name, so renaming an Adi would break those lookups. The null Klasoru of the customizable entries is also untouched.

In the same pass, every BelgeTuru reference moves from BelgeTurleri to TanimTurleri. Other parts of the project are moving to TanimTurleri, and this file has to compile against it. I need to confirm that TanimTurleri exposes the same members used here, each with an Ad whose value is unchanged. Stored documents and any lookups probably compare against those strings, so a different Ad would quietly orphan existing data. The using for Brineria.Component.Grid goes too. It was probably only there for the old type source. I will check that nothing else in the file still needs that namespace.

Beyond this file, I should search for code or saved data that keys on a folder name. Existing records may already be filed under "Alış Faturası" or "Stok Çıkış Fişi" because of the old mistake. If folder names are persisted, those records might need a migration, or at least a note. If folders are only computed from this catalog at runtime, the fix applies on its own.

A test should go through the built-in entries and assert the expected Klasoru for each BelgeTuru and Adi pair. In particular, no SATIS_FATURASI or SATISTAN_IADE_FATURASI entry may map to "Alış Faturası", and no STOK_GIRIS_FISI entry may map to "Stok Çıkış Fişi". ALINAN_TEKLIF and ALINAN_SIPARIS should map to "Alış Teklifi". The test should also check that each BelgeTuru and Adi pair is unique, since callers rely on that combination to find a single entry. Finally, it should check that entries without a folder still report null rather than an empty string.